The scripted test scene for a run can't exercise what happens after a crash. It has no game-over panel and no way to start another run, so tests can't check that a crash shows "Game over" with Revive and PlayAgain offered, or that revive comes back with the score only once per run. The scene should include the game-over panel, hidden at first, with a PlayAgain button that acts like the real one. The run should be laid out away from the world origin so position checks mean something, and the existing run tests should be updated to match.

The scene builder gives the game manager its music, pooler and exit components but no game-over handling. `Make` sets the world position before assigning the parent. Unity keeps the world position when the parent changes, so a child is placed at absolute coordinates. That only works while the ground sits at the origin. The camera starts at z -6, the skier spawns at z 10 and the first ground is at the origin, so a camera or object left at its default zero position is hard to tell apart from a correct one.

I'll add the game-over component and the main menu to the game manager. The panel is a label that starts inactive and reads "Game over", and a PlayAgain press is parented under it, so showing or hiding the panel takes the button with it. PlayAgain calls `SaveCash`, `SyncPoints` and then `mainMenu.Play`. `Play` presumably resets the revive flag in PlayerPrefs, which the manager's comment now relies on. I'll move the whole layout forward by 90: camera at z 84, spawn at z 100, ground at z 90, and trees at z 130, 150 and 180. This keeps every spacing the same. For children of a moved ground to keep their layout, `Make` has to treat the position as an offset from the parent and apply it after parenting. Objects with no parent are unaffected.

The tests should pin down several things:
- The skier spawns at (0, 1, 100), and the camera's z stays above 90 while following.
- After a crash the skier is gone, a RagDoll exists, and a crash sound and the wind at 0.3 play.
- The screen shows "GameOver: Game over" with both the Revive and PlayAgain buttons, and the Revive button disappears after 7 seconds.
- Revive happens behind the crash with the score carried over. A second crash in the same run shows no Revive.
- When the first row is blocked, the revive search moves on to the next row.

The Play tap may need a short wait first, probably so the newly added menu finishes starting up.